The client cannot load a score from the server yet. It can fetch pages, lessons and the public synthesizer list, but not a score. That blocks opening a score to play, either by its id or by the sheet-music path made of an artist and a score. The client should offer both lookups. The server should still decide who may read a given score.

The client cache today holds pages and lessons in memory for the run. The public synthesizer list goes on disk under DiskPath. LoadLessons memoizes into _lessonList with ??=, and each fetch goes through Context.BeginRequest on a query type. Core now has a ScoreQuery with GetScore(id) and GetSheetMusic(artistSlug, scoreSlug). On the server side these check license read permissions and exclude deleted scores for the slug lookup. So the client only needs thin wrappers that start a request and execute it.

I won't cache scores the way lessons are cached. Whether a caller may read a score depends on who is signed in, and that can change during a run. A score can also be edited or deleted. Fetching each time avoids serving a stale or no-longer-permitted score. I'll return the Task directly instead of using async/await, since there is nothing to do after the call. The class summary needs updating so it says scores are fetched each time. A test should check that two loads issue two requests, and that the slug lookup passes artist and score through in that order.